The text driver can only address a button by name. Several screens show more than one visible button with the same name: the three links on the About popup, and the shop cards, whose buttons are told apart only by their icon. A script cannot press a particular one, and the screen listing does not show that duplicates exist. Progress bars, such as jetpack fuel and upgrade levels, are not listed at all. Tests therefore reach into scene objects directly. I want scripts to press, hold or release a specific button among same-named ones, and to read bar values from the screen text.

Today the command handler passes the whole argument after the verb to EZGUIInput.Press, Hold or Release. It takes the first visible button of that name, or fails with "cannot press NAME". Screen() lists each visible button as "button NAME" with nothing to tell duplicates apart, and it prints no bars. So the About test can only ever hit one btn_link. The shop tests fake a tap through POINTER_INFO on a control they dug out with SceneObjects, and the jetpack test reads hud.pb_jetpack.Value directly. None of that goes through the interface a script user actually has.

I will accept an optional place after the name. I split the argument on spaces. Only when there are exactly two parts and the second parses as an int do I treat them as name and place; otherwise the name is the whole argument and the place is 0, which should mean "no place given". I could have added a separate verb, or used a selector syntax like NAME#N, but a trailing number matches how the screen will print duplicates, so users can copy what they see. SetKey still gets the raw argument, and error messages still echo what the user typed. EZGUIInput needs the overloads that take a place, plus a VisibleBars() method, and those still need writing. The place must count buttons in the same order that VisibleButtons() yields them, or the numbers on screen will not match what gets pressed.

In Screen() I number a button only when its name occurs more than once among the visible ones, counting from 1 in listing order. Unique names keep their current line, so existing scripts and tests are unaffected. Bars print as "bar NAME: value", formatted "0.##" with the invariant culture so the output does not change with locale. A name whose second word happens to be a number would be misread, but probably no button is named that way. The fuel bars should also move under their buttons in the scene setup, so that they hide with them rather than showing when the button is gone.

Tests should pin down several things. Pressing btn_link 1, 2 and 3 opens three distinct URLs. A shop card can be picked by its numbered button line just above its icon. Jetpack fuel, read from the bar line, drops while the jetpack is held. An upgrade level appears as a bar line.